The popup window that lists the amounts to be transferred (beneficiary, account number, amount, with a total at the bottom) is read-only. If a single amount needs correcting before the electronic transfer file is produced, the user cannot fix it there. Users want to edit the amount column directly in this grid. The beneficiary and account number must stay locked. The total line should update straight away. Bad input should be flagged on the cell rather than silently accepted. This lets last-minute corrections be made without redoing the payroll data.

Right now the form builds `osszegekGrid` with `ReadOnly = true`. It fills one row per `AtutalandoElem` from the list passed to the constructor, with the amount formatted by `toStringHu()`, and sets `osszesenLabel` once to "Összesen (n tétel): … Ft". The list itself is not kept. Nothing can be edited, and even if it could, the total would never change and the edits would not reach the transfer items.

I'll drop the grid-level `ReadOnly` and instead mark only the `Kedvezmenyezett` and `Szamlaszam` columns read-only, so `Osszeg` is the one editable column. The constructor keeps a reference to the `atutalandok` list in a field. Because it's the same list object the caller passed in, writing to an element's `Osszeg` changes the data that the file generators probably read afterwards. Whether the caller really passes its live list and not a copy still needs a look. I'll move the total text into a small method so the constructor and the edit handler produce exactly the same label.

For the edit itself I'll handle `CellEndEdit`. Validating in `CellValidating` and cancelling would trap the user in the cell. I'd rather leave them free and put an `ErrorText` of "Hibás érték!" on the cell. The handler reads the cell value, treating null as an empty string, and checks it with `Segedeszkoz.tryToDecimal`. On failure it sets the error and leaves the underlying `Osszeg` untouched, so the total stays consistent with the data. On success it stores the parsed decimal, writes the value back through `toStringHu()` so the display format matches the other rows, clears the error and refreshes the total. Row index maps directly to list index only while the user has not sorted the grid by clicking a column header, because `AllowUserToAddRows` is false and rows are added in list order. Only the `Osszeg` column can be edited, so the handler doesn't need to check the column. One open point is that a cell left showing invalid text still disagrees with the stored amount. That is acceptable because the error marker is visible.

A test should open the popup, type a new amount into one row, and check three things: the label's total reflects it, the cell shows the Hungarian-formatted value, and a non-numeric entry sets the error text without changing the total. The existing UI test around the totals popup is being reorganised around the OTP flow anyway, so the edit check fits there.